Popups in LeagueInfoStartPopup are opened with bare numeric screen ids, 38 for the buy-energy popup and 9 for the confirm popup. These numbers don't say which screen they open. They can also quietly break if screen ids are renumbered. Callers should refer to screens by readable, centrally defined names, consistent with the rest of the UI code.

Right now buyEnergy calls showScreenOver(38) and casts the result to BuyEnergyPopup. The low-energy branch calls showScreenOver(9) and casts to ConfirmPopup. The meaning of those ids lives only in whatever registers screens, so anyone reading this file has to look them up. A renumbering there would leave these casts returning null at runtime, with nothing flagged at compile time. The same magic numbers appear in ProfileViewV2, TrainPlayerScreenV2, SellCardScreenV2, BuyEnergyPopup and BuyEnergyState, so I'm sweeping them all at once.

I'll swap each literal for a named constant on UIScreenFactory. I'm using BUY_ENERGY_POPUP and CONFIRM_POPUP here, and NOTICE_POPUP, ERROR_POPUP and the card-picker names elsewhere. The values must stay exactly 38 and 9 so behaviour doesn't change. The isToLanding flag and the confirm text and buttons stay as they are. A check should pin that each constant still resolves to the popup type its caller casts to.